When both players commit on the character select screen, the match does not always start with the fighters they locked in. If player 1 keeps moving the cursor after committing, the match seems to use wherever the cursor ended up. Each player should get exactly the fighter they committed to.

Once `committed1` and `committed2` are both set, `CharacterSelect` calls `mainMenu.StartGame(this.skin1[p1Index], this.skin2[this.p2Index])`. That reads the live cursor indices at the moment the game starts, not at the moment each player committed. Probably `p1Index` can still change after player 1 commits, so a later left or right press changes which prefab is spawned. Another fix would be to freeze the index once a player commits. But the selections object, `MyCharacterSelections`, probably already records `playerPrefab1` and `playerPrefab2` when each player commits. Passing those to `StartGame` uses that record directly, so the input handling can stay as it is. I still need to check that both prefabs are always set before both flags are true.

The test drives the real menu. It opens character select and has player 1 go left from the first icon, wrapping to the last, then right, wrapping back to the first. Player 1 moves right once more to the second icon and commits with kick, then presses right again after committing. Player 2 then commits with punch. The test asserts that `gc.Player1` is the clone of `fighters[1]`, where `fighters` is `skin1`, and that `gc.Player2` is the clone of `fighters[2]`. This covers the wrap-around in both directions and pins down that a move after committing does not change player 1's fighter.